When the app loses focus and then regains it, audio sometimes stays silent. If the player has turned either music or sound effects down to zero, music never fades back in on return. Music and sound should each come back to their earlier levels after any focus loss that faded them out.

On focus, the code currently decides whether to fade in by checking that both prevMusicVolume and prevSoundVolume are above zero. Those saved targets double as the signal that a fade out happened. That breaks when a channel's saved level is legitimately zero. If the player set sound effects to zero, prevSoundVolume stays zero after the fade out, so fadingIn is false and music never comes back, and the same happens the other way round. The fix is to base the decision on whether a fade out actually took place, using fadedOut, rather than on the saved volumes.

I still need to check where fadedOut is set and cleared around FadeAllAudioOut and the restore path. A focus event with no prior fade out must not start a fade. Because prevSoundVolume is reset to 0 after restoring, a later fade in without a fade out should stop at once, so I am rewording that comment. A test should fade out with sound at zero or muted, regain focus, and check that music returns to its earlier volume. It should also check that a focus with no fade out leaves both volumes unchanged.